In the calibration-point check, one local flag is named as if it compared the upper point with a second auxiliary point. It actually compares the upper point with the lower point. Its name should say what it checks, so the check reads correctly.

The getter compares cUpperCalibrationPoint with the middle, aux and lower calibration points using SameAs. It also requires the lower point to have non-zero X and Y. It then ANDs the four flags together with the non-short-circuit &. The third flag is called mAuxBMatch, but its expression uses cLowerCalibrationPoint. A reader would look for an "aux B" point that this check never touches. I'll rename it mLowerMatch, which sits naturally next to mLowerNotZero, and use the new name in the return expression.

I could inline the comparisons into the return instead. But keeping one named local per comparison matches the other flags and keeps the rename minimal. Behaviour stays identical: the same four expressions are combined with & in the same way. The locals are scoped to this getter, so nothing elsewhere needs updating. A test should confirm the result is unchanged. It should be true when all four points are the same and the lower point has non-zero X and Y, and false when only the lower point differs from the upper one.